The localization tests pin an unknown key in `GetLocalizedWordForKey` to a `KeyNotFoundException`, and we no longer want that as required behaviour. The suite should keep checking only what we stand behind: that a known key such as `LK_StoreyISCountError` is filled in with its arguments.

This test class has two facts. The first collects the localizable items and checks that `LK_StoreyISCountError` with "3" and "2" becomes "The storey must have 3 independent sections, found: 2.". The second, `UnknownKeyThrows`, asserts that `GetLocalizedWordForKey("LK_NoSuchKey")` throws `KeyNotFoundException`. That second fact fixes a detail of missing-key handling that the rest of the suite does not rely on. The surrounding test cleanup is moving the suite toward behaviour seen through the program's start, such as validation output and exit codes. I still need to check what the manager actually does for a missing key, so I do not keep or claim a contract blindly.

I drop `UnknownKeyThrows` instead of rewriting it to expect some other result. Pinning a replacement would invent a rule nobody has decided on. With it gone, `System.Collections.Generic` is unused and goes too. The remaining fact still covers argument substitution into a known message, which is what the validation output depends on.